The visitor details screen saves fingerprint and photo images straight to a file path. That path is not handled the way the program's other file operations handle paths, so the saved images may not end up where the rest of the program expects them. Each image should still be written in its own format, as it is today.

Today, when I save a fingerprint (`FingerPrintNo` 1 or 2) or a photo (`PhotoNo` 1 or 2), the code first deletes any existing file at `appPath`. It then calls `Image.Save(appPath)` on the matching picture box. Called without a format, that save writes the image in its own format whatever the extension says. The trouble is that the path goes straight to the imaging library, not through the program's usual file calls. The fix is to open the file with `IO.File.Create(appPath)` inside a `Using` block, then save to that stream. I pass `Image.RawFormat` so the encoding stays the image's own. I am not choosing a format from the extension, because that would change what ends up on disk. The vehicle photo, vehicle details and visitor photo screens use the same call and get the same change.

There are edge cases to handle. The `Using` block closes the stream even if the save throws, so no handle is left open. However, a failed save can now leave an empty or partial file behind, where before there was none. An empty picture box still raises an error into the existing `Catch`. Images captured from a device may have an in-memory raw format, and I should check that the stream save handles that as the path save did. A test should save each fingerprint and photo slot, confirm the file exists at the expected path, and confirm it decodes in the same format as before.